The quest helper no longer builds: at three points it stores the evaluated quest scene expression straight into an integer scene id, and the expression evaluator's result does not fit an int. Quest scene checks and requests must compile and keep working with integer scene ids.

In FastTaskManager, three quest flows compute `scene` the same way. An empty `task.scene` gives 0. Otherwise `scene` is assigned straight from `Expression.Express(task.scene)`, and is then compared with `GameSceneManager.sceneID` to decide whether to send the quest message to the server directly. TaskLogic calls `.ToString("F0")` on the same evaluator's result, so `Express` probably returns a floating-point value. That implicit narrowing into an int is what fails. TaskLogic is also moving from `GameStage.Expression` to plain `Expression`, which FastTaskManager already uses, so that reference stays as is.

I could widen `scene` to a floating type, but `sceneID` and the server payload probably expect ints. The better fix is an explicit `(int)` cast, which matches how TaskLogic already sets `targetSceneId`.

One edge case: the cast truncates, while "F0" rounds. A non-whole result could therefore map to a different scene id in the two files. Scene expressions probably evaluate to whole numbers, but that still needs a look.

A test should pin down three things:
- an empty scene yields 0;
- an expression equal to the current scene sends directly;
- a different scene takes the other path.